When the player first reaches a level that normally pops the level-up window, that automatic popup should not appear while guide 2 is still to come. Instead the guide should say "You can level up! Tap Level up to claim your reward." and put its hand on the centre of the level-up button. Tapping the button should open the level-up window and end the dialogue. Guide 11, started on the third boost extension, should also be covered end to end: it leads through the Earn shop, ends when a boost is tapped, and is saved as complete.

Today `levelupEvent(popup)` always lights the button through `topNode.playLevelUpAni(true)`. It returns early only when `popupLevelupWindow` is already set or `popup` is false. Otherwise it goes on and queues the level-up window. So on the player's first popup level-up the window opens by itself, and guide 2, whose whole point is to teach the level-up button, ends up behind the window or has nothing left to point at. I want `levelupEvent` to also return early while guide 2 is still to come. That is true when `Global.Instance.DontTriggerGuide` is off and `GuideDataHandler` does not report `GuideId.GuideId2` as complete. The button still animates, and the guide opens the window through the player's own tap. I could instead let the window open and have the guide close or wait on it, but that fights the popup queue. Not queuing it in the first place is simpler. When guides are turned off, the popup keeps its current behaviour.

This new check touches every place that reaches a popup level-up through test helpers that use `testSetMaxLevel`. Those callers and tests now also call `addLevel(0)` or `upgradeLevel(0)` after it, probably so the level state is refreshed the way a real level-up would refresh it. I still need to check the other callers of `levelupEvent`. I also want a check that the first menu cell's level label reads "Lv.11" after the free boost.

The guide 2 test should pin down several things: the exact dialogue text, that the `guideSa` hand sits within 0.01 of the centre of `levelUpBtn`, that tapping the button leaves a `LevelUpWindow` as the top popup, and that the dialogue is gone afterwards. The guide 11 test should preset `guide11TriggerCount` to 2. It then extends a boost for free and walks from the Earn prompt through `goBtn` to the first list item. Finally it asserts that the saved guide JSON records id 11 with triggerCount 1, completeCount 1, stepId 2 and complete true.